When a Stabro R06 file is imported, the test checks only that the rows import. It does not check that a room's built-in indoor condition, stored by ID in the file, is mapped back to the project's own condition. I want the test to catch a broken mapping, which would show up as a direct-input copy or a wrong condition.

The test builds a StabroFileImportViewModelR06 from the project, the loaded R6.AlmDocument, the shipped R6.AlmMaster deserialized from ModelConstants.AlmConstantPathR06, and the path. ImportAndCheck then runs OkCommand against the IsUpdate flags of the import grid rows. After that, nothing looks at what the imported room's indoor condition turned into. In the file, a room refers to its condition by ID. The import probably looks up that ID in the master's rows and then matches the project's condition by name. If either step fails, it can quietly fall back to a direct-input condition, and the test would still pass.

So I'm adding assertions on project.RoomContainer.Items[1], the room that was added. Its IndoorCondition must not be IsDirectInput. Its Name must be "一般事務室". Its Uid must equal the Uid of the existing office room's condition, which shows it is the same project object and not a copy with a matching name. No production code changes here. This only pins down behaviour that should already hold. Index 1 assumes the new room is appended after the existing office room, so I should confirm that order.